When the simulation is paused, editing a vehicle's burn plan does not refresh its predicted flight plan. The prediction stays stale until time runs again. Players plan burns while paused, so edits should update the prediction at once, even with time stopped.

RunVehiclePostWorkInner exits right away when SimStep.DeltaTime is zero or negative. That early exit is right for the orbit, impact search, encounter scan and attitude staging, since nothing has moved. But it also skips the step later in the method that predicts burn plans again when they are out of date. So a burn edited during a pause keeps showing its old prediction. I don't want to drop the early return and run the whole body with zero time, because the coasting and physics branches have no reason to run and might misbehave with a zero step.

Instead, inside the paused branch, I check FlightComputer.BurnPlan for HasActiveBurns and FlightPlansOutOfDate. Only then do I call RecalculateBurnPlan, and I return either way. A null plan, or one with no active burns, is left alone. Because the check keys on the out-of-date flag, recalculation should happen once per edit and not on every paused frame. That still needs checking, by confirming RecalculateBurnPlan clears the flag. A test should pause, add or change a burn, and assert the prediction updates once. A paused plan with no edits should not recalculate.